A component dependency today can only describe a VSS writer component: a writer id, a component name and a logical path. Components can now also be non-writer ones, and dependencies can sit on another server, yet the dependency cannot say which server it belongs to, cannot describe a non-writer dependency, and cannot carry the last full-backup settings it should inherit from its parent. Dependencies need to cover both kinds, record their server, and take over the parent's full-backup settings.

Right now VssComponentDependency is a concrete, serializable class. Its constructor takes a Guid writerId, a componentName and a logicalPath, and all three properties have private setters. The components themselves are being split into an abstract base with writer and non-writer subclasses. The new session helper already expects writer-component dependencies to expose WriterId and ServerName, and it filters forwarded remote dependencies by their writer kind. So the dependency model has to match that split. I'm making VssComponentDependency abstract and moving the common Name and ServerName into it, both set only through a protected constructor. I'm also adding a settable LastFullBackupConfig of type FullBackupSet, so a dependency can take over its parent's full-backup settings. VssWriterComponentDependency keeps WriterId and LogicalPath. VssNonWriterComponentDependency adds nothing of its own.

I'm keeping the types in this one file, next to the base, and adding KnownType attributes for both subclasses, the same way VssComponent does, so data-contract serialization can round-trip a list typed as the base. Renaming ComponentName to Name and making the base abstract breaks existing callers. Everything that builds these dependencies or reads ComponentName still needs a look and probably has to move to the writer subclass constructor with a server name. A test should check that a mixed list of dependencies serializes and deserializes with the right concrete types, and that ServerName and LastFullBackupConfig come through intact.